On the NetTest debug screen, the "Get Info" and "Get Friends" buttons appear once the player is logged in to Facebook, but clicking them does nothing. They should query the Graph API for the player's profile and friends list, then show the response or the error in the screen's output text.

Right now both button branches in the fbLoggedIn block of the OnGUI switch have empty bodies. The buttons draw, but no call is ever made and nothing reaches the `result` string that the screen shows. I'll have them call FB.API with "me" and "me/friends" using HttpMethod.GET. Both share one callback that writes into `result`. I chose a single APICallback over two separate handlers because both calls only need to display the raw response.

The callback overwrites `result`. It does not append, as the login logging code near it does. That way each query shows only its own payload, and an earlier log doesn't bury it. If fbResult.Error is non-null it is shown in place of Text. A failed call therefore still shows something visible instead of an empty or stale area. A test should log in, click each button, and check that the text area shows the Graph response or the error.